Documents of type Anticipi (advances) do not get the fiscal-year parameter that other accounting documents such as Incassi, Pagamenti and Effetti receive. Anticipi should have their @annoEsercizio resolved from the registration date like those types, so that lookups scoped to the fiscal year work for them too.

Right now the condition that checks strutturaDocumento.TipoDocumento chains equality tests with the non-short-circuit | operator. It covers MovimentiGiornalieriManodopera, Incassi, Pagamenti, Effetti and probably more types above the visible part. When it matches, it fetches the Esercizio through AlbeTorCommon.GetEsercizio using DataRegistrazione and adds @annoEsercizio as an Int parameter set from CodiceEsercizio. Anticipi is missing from that list, so an advance document never gets the parameter. Any query that expects it probably fails or returns records that are not filtered by fiscal year.

The smallest fix is to add Anticipi as one more alternative in the same chain. I will keep the existing | style so the change stays local and consistent. I am not refactoring into a set of types, because that is unrelated to this change. I still need to confirm that the query text used for Anticipi actually references @annoEsercizio. A test should build an Anticipi document with a known DataRegistrazione and assert that @annoEsercizio equals the matching CodiceEsercizio. It should also check that a type still outside the list, if there is one, does not get the parameter.